The window-frame view class (DhKozijnAanzicht) no longer builds against the current geometry and rendering libraries. Several names it relies on have been renamed or replaced there: the front-view section type, the infill rebate enum, the 3D render display filter flag and the 2D element filter flags. The MaakGeometrie event delegates also clash with declarations elsewhere in the project. The class should compile again and keep producing the schematic front view, the 3D icon and the 2D front-view bitmaps as before, because other parts of the project depend on this view.

Right now DhKozijnAanzicht builds its schematic front view in a fresh DhGe2DModel created with SnedeType.Vooraanzicht. It adds the profiles and then the infills. An infill whose SponningType is DhKozijnVulSponningTypeEnum.Rechts is inserted at index 0 so it is drawn underneath, and all others are appended. The icon and bitmap code does three things. It renders a 3D model with the Hemel display filter masked out. It renders a copy of the front-view section with dimensions and texts removed. It limits the 2D render with ElementFilters._2DElementen and _2DErfgoed on a magenta key background.

The need comes from changed names in the libraries. Other files in the project are already moving to the new section names: SideXFront and the old Doorsnede2D, Sectie2D and similar values become VoorAanzicht, SnedeNaarLinks, SnedeNaarVoor and so on. eItemWaardeType.Decimaal becomes DhDouble. In this file the matching replacements are SnedeType.VoorAanzicht, DhKozijnVullingSponningTypeEnum with the value Buiten, WeergaveFilters.Textuurvullingen and ElementFilters.Elementen2D. The four delegate types MaakGeometrieCompleted/Started/Afgebroken/Failed are probably declared at namespace level somewhere else now. Nested copies inside this class would then shadow or duplicate them. I remove the nested declarations and let the events use the shared types unqualified. I still need to confirm that those types exist with the same signatures, FrameView sender plus bool or Exception. The using for DorviNo.Gebruikersvoorkeuren.DhBevestigingsdialoog also goes, since that namespace no longer resolves or is no longer needed here.

I could add aliases or wrapper constants so the old spellings keep working. I prefer to rename the call sites directly. The other files take the same approach, and a local alias layer would hide the mapping in one more place and let the two naming schemes drift apart. Fixing it where the values are used keeps each choice visible next to the comment that explains it.

Some of these mappings are not one-to-one, and I need to read them carefully. The Rechts-to-Buiten mapping decides which infills are drawn under the profiles, so I should check that Buiten really is the rebate that used to be called right. The comment above still speaks of a right rebate. The filter change is similar. The comment says the sky is removed for a plain white background, but the replacement flag is named Textuurvullingen. Either the comment or the flag needs a second look so they agree. The element filter is harder still. The old code ORed two distinct flags, 2D elements and heritage elements. The new enum gives me Elementen2D, and I have found no obvious counterpart for the heritage flag. Writing Elementen2D twice would compile, but it silently narrows what is drawn compared with the comment's "2D elements and heritage elements". Before I settle this I need to look in the enum for a heritage member or find out whether heritage elements are now covered by Elementen2D.

Beyond this file, the EqualsMetTolerantie and Knijp defaults and the snede renames in the extension and helper files belong to the same migration. The new DhKozijnGeometrieHelper is what this class calls for BepaalAfbeeldDefinities. Anything else that references the old nested delegate types, such as DhKozijnAanzicht.MaakGeometrieCompletedDelegate, has to switch to the unqualified names.

A test should build a frame with one infill of each rebate type and check the element order in the schematic front-view model, with the Buiten infill first. It should also render the 2D bitmap and confirm that both plain 2D and heritage elements appear while dimensions and texts are absent. For the 3D icon it should check that the background pixels are white.